The terminal's right-click menu has a "command history" entry, but choosing it does nothing visible. No screen appears listing earlier commands, so a user cannot look back at what they ran or reuse an earlier command without typing it again. The menu entry should open a history screen that lists the saved commands. Picking one should put that command into the terminal's input line and close the screen, so the user can edit it or run it again straight away.

Today MessageRegister has a parameterless constructor and only answers the delete, add-file and insert-to-terminal routing messages. Nothing registers for ShowCommandHistoryScreenMessage, so the terminal's commandHistoryToolStripMenuItem probably sends that message and no one receives it. I want a dialog view model for the history, CommandsHistoryViewModel, that fills CommandsHistory from CommandHistoryDBManager().GetAll(). Its InsertCommand sends InsertCommandToTerminalMessage and then raises RequestClose. It uses the "CommandsHistoryControl" data template key. The existing terminal-insert path already handles that message, so sending it is simpler than having the dialog reach into the terminal directly.

To show the screen, MessageRegister needs an IDialogService, so it takes one through its constructor and calls ShowDialog with a new history view model. I guard with `?.` so a register built without a service still works. This is why MainWindow stops initialising messageRegister at its field and must build it with its dialogService. The WPF side also needs wiring: the history control raises CommandSelected on a double-click, and App forwards that to the view model's InsertCommandCommand.

In the routing tests, the host now has to contain a real CommandTerminal next to the grid. I dock the grid left and the terminal fill, and build the register with the recording dialog service. The test stores one history entry and clicks the terminal's history menu item. It then checks that exactly one dialog was shown, that it uses the right template key, and that it lists "dir /s". Executing InsertCommandCommand should fill the terminal's TextBox and raise RequestClose.